Discounts at a price calculation level ignore the level's configured apply-way. Whether a level is set to apply discounts on the base price or on the running price, each discount is always computed from the running Price, so base-price levels give the wrong amounts. Discounts should honour the apply-way and be computed from the selected base, while still not compounding.

In ApplyDiscounts the code already picks a MarkUpBase according to the level's apply-way, either the base price or Price as it stood before any discount. The loop then ignores it and calls Price.ApplyDiscount for each applicable discount, and the doc comment even admits that MarkUpBase is unused. The per-discount results go into CalcPriceOfDiscounts, which is summed and added once at the end, so there is no compounding. However, levels meant to work from the base price get discounts computed from the wrong figure.

The fix is to call MarkUpBase.ApplyDiscount instead of Price.ApplyDiscount and to correct the comment. Computing from MarkUpBase keeps the non-compounding behaviour, because MarkUpBase is presumably chosen once before the loop and is not changed inside it. I still need to check that, and also that it is never null when a discount applies. A test should cover a level set to base price where the running price differs from the base, and assert that each discount is computed on the base price. A second test should assert that a level set to the running price gives unchanged results.